The TenTen game test stops at the point where no piece fits and the continue prompt appears. It does not check what happens when the player declines to continue. Declining should end the game, show the end dialog and leave every slot empty. Nothing guards this path today.

Right now the test fills the board until no piece can be dropped. It checks that the colour counters divided by 25 match LevelCompletion and that dragging Slot01 to 9,0 fails, and then it stops. The continue prompt, a RelaunchHandler, is left open. The path where the player declines is never exercised, so a regression there would go unnoticed. For example, the end dialog might never appear, or leftover pieces might still sit in the slots behind it.

I want to cover that path inside this same test, because its state is already exactly "no move left". I'll find the RelaunchHandler and call Cancel on it. Then I step until a MiniGameEndDialogController exists, with a bound of 60 steps. After one more step to let cleanup run, I check that every slot in slots has no children. The test should pin down two things: the dialog appears within that bound, and the slots are empty once it shows.